When building a network frame fails, the manager currently sends whatever bytes happen to sit in a shared rented buffer, so a garbage frame goes out to the device instead of the caller learning about the failure. Separately, every send that waits for a reply leaves its receive handler attached to the connector, so old handlers pile up and keep seeing packets. Failures should surface to the caller, and each wait's handler should stop listening once that wait is over.

Both catch blocks on the frame-building path, one showing a MessageBox and the one in sendNetFormat logging an error, return sendBuf. That buffer is rented from ArrayPool with size 1024 and is never filled for that purpose. So the caller gets a plausible-looking byte array and transmits it as a frame. I'll make both catches rethrow with `throw;` after their existing message or log, so the stack is kept and callers see the exception. Callers that relied on always getting a buffer back probably need a look to confirm they handle an exception. The comment on sendBuf should now say only that it is held for the manager's lifetime.

In SendCore, the receive callback is a local function, so each call creates a new delegate. The `-=` before `+=` never matches handlers from earlier calls, and they accumulate. Rather than restructuring into a single shared handler, I'll detach each handler when its own waitTCS.Task completes, using ContinueWith on TaskScheduler.Default. That covers success, timeout and cancellation alike. A test should send repeatedly and check that only one handler stays attached once earlier waits finish, and that a formatting failure throws instead of sending bytes.